Several test classes in the dashboards test suite each carry their own private copies of the same small helpers: one that signs in an administrator (creating the user and putting it in the administrators' group the first time), one that reads a system setting's value, and one that parses a response body as JSON. The duplication should go, so that every test can share one version from the common app fixture.

Today the settings test class has a private Admin() that checks UserManagement().GetUserId("admin14"), and if it is zero calls _app.AddUser and then inserts the user into SyncDS_UserGroup with group 1 through QueryBuilder.AddToTable. It also has private Setting(key) and Json(response) helpers. At least two other test classes define the same Json helper again. I will move all three into the shared fixture. Admin will take the user name as a parameter, so the settings tests call _app.Admin("admin14") and keep their own user apart from the setup's administrator. Setting and Json will be static there. For the group insert I will use the fixture's own Query helper with @p0 rather than the dictionary-and-QueryBuilder form.

The fixture needs a Newtonsoft.Json.Linq import for JToken. The classes that lose their copies will probably call Json unqualified, so they presumably reach the fixture's static members through a static import or a base class, and that still needs checking. The existing tests are the check: the first call must add the user and its group, and a repeat call must only sign in without inserting the group row again.